Sending more than one e-mail through the same instance misbehaves. A second send reuses leftover state from the first: the message still carries earlier recipients and settings, the background worker picks up duplicate handlers, and an error from one send can be cleared or misreported by another. Each call should send exactly its own message and report only its own error, even when calls overlap.

Today SendEmail starts a background STA thread that calls task_SendEmail. That method fills in an instance-level message and wires up an instance-level backgroundWorker. Neither is recreated per call. A second send therefore adds addresses and attachments onto the old message. It also attaches another pair of DoWork handlers, one of them doneEvent.Set, to a worker that may still be busy. Two overlapping threads can interleave on all of this shared state. mailError is also reset only after RunWorkerAsync, so a fast failure in the worker can be wiped before WaitOne returns.

I'll build a fresh MailMessage and a fresh BackgroundWorker inside task_SendEmail. I'll also move the mailError reset ahead of RunWorkerAsync. Making the fields local would be cleaner, but other members probably read message, backgroundWorker and mailError, so I'm keeping the fields and resetting them. That still leaves two threads racing on the same fields. To handle that I'll wrap the call inside the thread body in a lock on doneEvent, so sends on one instance run one at a time. I need to check that doneEvent is an auto-reset event, or gets reset, so a leftover signal can't release the next waiter early. I also want to check that the DoWork handler doesn't touch the old message after it is replaced. A test should send twice in a row and check that the second message has only its own recipients. It should also show that a failure in the first send is not reported for the second, and that overlapping calls each complete.